Parsing a DisplayDPMSTInfoList string practically never works. Any entry whose "Name = value" parts contain '=' reaches the per-entry parser without its value, so the list parse fails. Separately, a single DisplayDPMSTInfo with a total or allocated bandwidth above the Int16 range, such as 40000 Mbps, fails to parse even though the fields are int. Both kinds of text should parse: a list string with its prefix followed by ';'-separated entries, and bandwidth values anywhere in the int range. Text with no '=' at all should still be rejected.

Today DisplayDPMSTInfoList.TryParse splits the whole input on both '=' and ';'. It then starts at index 1 to skip the "DisplayDPMSTInfoList=" prefix. Because '=' is also the separator inside each entry's "Name = value" pairs, every piece handed to DisplayDPMSTInfo.TryParse is cut at those separators and arrives without its value. The loop stops at the first failing piece, so the list parse returns false. An empty string gives one piece and returns false as well. In the single-entry parser, TotalAvailableBandwidthInMpbs and AllocatedBandwidthInMbps go through Convert.ToInt16. A value like 40000 throws OverflowException and the whole parse returns false, although the backing fields are int.

For the list, I only need to strip the prefix. I find the first '=' with IndexOf. If there is none, I return false. Otherwise I take everything after it, split only on ';' and drop empty pieces so a trailing ';' doesn't produce a bogus entry. The loop then starts at 0. Splitting on '=' with a count limit would also work, but IndexOf plus Substring makes the "no prefix" case an explicit early return. I set Success to true before the loop so the failure path inside the loop decides the result. That means a bare "DisplayDPMSTInfoList=" probably yields true with an empty list, which seems right. Stopping at the first bad piece and keeping earlier entries stays as it is. For the bandwidth fields, Convert.ToInt32 matches the field type, and I drop the comment that describes the overflow.

The doc comments on both spots need updating to describe the new behaviour. Tests should cover a list string with two or more entries, with and without a trailing ';'. They should cover text lacking '=' returning false and a prefix-only string. They should also cover an entry whose bandwidth values exceed 32767, checking that the values round-trip as ints.